The min/max track bar control leaks GDI resources every time it repaints. Each paint creates fresh brushes, pens, an off-screen bitmap and a graphics object, and none of them are released. Dragging a slider or resizing the form causes many repaints, so GDI handles and memory grow until the garbage collector runs. In long sessions, or with several of these controls on a form, this can lead to sluggish drawing or failed paints. Repainting should release everything it creates, with no visible change to how the control looks.

The paint routine clears a back-buffer graphics object `g`, draws the track with two `new SolidBrush(...)` calls passed straight into `FillRectangle`, and fills the slider body with three more inline brushes. It also uses pens `sldrOutline`, `sldrShadeOutline` and `sldrNotches`, which are probably created earlier in the same method. It then copies `backBuffer` to the screen with `e.Graphics.DrawImage`. None of these GDI objects is ever disposed. Since this runs on every repaint, each paint leaves several unmanaged handles waiting for finalization.

The inline brushes are easy to fix in place. I wrap each in a `using` block around its single `FillRectangle`. The two fills that use `color_SldrInner` can share one brush inside one block. Per-paint `using` blocks keep the code local and avoid adding cached fields. Caching would also mean handling changes to the colour properties and disposing the cache when the control is disposed. The pens, the graphics object and the bitmap are used throughout the method, so wrapping them would mean re-indenting most of the routine. Instead I dispose them explicitly at the end, after `DrawImage`. The order matters: `backBuffer` must stay alive until it has been drawn to the screen, and `g` should be released before its bitmap. I need to confirm that every one of these objects is created locally in this method rather than held in a field, because disposing a shared field would break the next paint.

To test this, repaint the control many times, for example by dragging the slider or invalidating in a loop. The process GDI object count should then stay flat instead of climbing. The rendered track, slider fill, notches and center peg should look exactly as they did before. The hit-test rectangles `trackBarRect` and `middleBarRect` should still be set as before.